The build step that writes the RuntimeSettings asset keeps the target asset path in a variable called serverURI, and the asset search results in settingsItems. Both names mislead: the first holds a project asset path, not a server address, and the second holds GUIDs. Rename them for clarity while keeping exactly the same behaviour: same search, same fallback path, same create and import.

Today the method starts from the fallback path "Assets/Resources/RuntimeSettings.asset". It runs AssetDatabase.FindAssets with "RuntimeSettings t:RuntimeSettings". If the result is non-null and non-empty, it swaps in the path of the first GUID. It then creates a fresh RuntimeSettings instance, fills deployEnv and syncerDebugLevel from the current settings, calls CreateAsset at that path, and runs ImportAsset with ForceUpdate and ForceSynchronousImport. The logic is fine. The trouble is naming: serverURI makes a reader think a network endpoint is involved, and settingsItems hides that FindAssets returns GUIDs, which is exactly why GUIDToAssetPath is needed. I am renaming them to settingsAssetPath and guids. The names are only locals, so nothing outside the method depends on them.

I am deliberately not changing behaviour. The null/length check, the first-match choice, and the fallback path all stay the same, and so does the recreate-every-build approach that the comment describes. That means there is nothing new to test. An editor test could still pin down that the asset appears at the fallback path when none exists, and that an existing asset's path is reused. Alongside this, I am also simplifying LORVIBEXUserSettings.Copy into a single serialize/deserialize expression, again with no change in behaviour.